The camera integration test already checks that the tele zoom button reaches the camera, but nothing checks ePTZ panning and tilting. A wrong conversion from UI pan and tilt values to camera units would go unnoticed. The test should cover it so regressions show up.

Right now the test clicks btnTeleZoom, waits for the fake camera to log "zoom tele", and waits for tbZoom to go above zero. That covers zoom only. The ePTZ pan and tilt spin edits, sePTZPanPos and sePTZTiltPos, are never driven, so the mapping from UI units to camera units is never checked. I plan to set pan to 12 and then tilt to 3 on the UI thread. After each one I wait for the camera line. Pan 12 maps to -205 and tilt 3 maps to -91 in camera units, and I note this in a comment so the expected numbers aren't magic.

I set the two values in order and look for a full line each time. That pins down two things. First, a pan change sends the whole pan/tilt command with the untouched tilt still at 0 ("pan -205 tilt 0"). Second, the next tilt change keeps the earlier pan ("pan -205 tilt -91"). This catches both a bad conversion and a command that resets the other axis. The steps stay inside the existing try, so the finally cleanup still runs.